The generated client for the resource information service no longer matches the service contract. The contract now lives under its own namespace instead of the default one. It also no longer offers the kardex-list operation or the remaining-kardex operations: by employee numbers, at a date, for a predicate, and with min/max minute bounds.

The proxy still exposes all of these calls, so callers can write code the service will not answer. I want the client to show only the current contract, so that stale call sites fail when they are built rather than when they run.

Today the client is a thin partial class over ClientBase. Every method passes its arguments straight to Channel and adds no validation, defaults or retries. This part of the class defines MorMamGetKardexAsync, which takes a predicate and nullable start and end dates. It also defines the remaining-kardex family, each with a blocking and a task-based variant: MorMamGetRemainKardexAtSpecificDate, MorMamGetRemainKardex, MorMamGetRemainKardexAtSpecificDateForPredicate and MorMamGetRemainKardexWithMinAndMaxFilter. The blocking MorMamGetKardex sits in another part of the same partial class. Its comment notes that it has no asynchronous counterpart in that file.

The cause is that the contract has moved on. The interface now declares its own namespace, and the action URIs follow from it. The XmlSerializerFormat attribute is gone from the operations I have looked at. The kardex-list and remain-kardex operations are no longer part of what the service publishes. A proxy that keeps forwarding to them either stops compiling once the interface loses those members, or, if the members stay, keeps offering calls the service will not answer. So the forwarding methods have to go from both parts of the class. I still need to confirm that the interface drops the matching declarations too, since I have not checked every operation there.

I could instead keep a MorMamGetKardexAsync shim that calls MorMamGetKardexSummaryInformationAsync, which stays. I reject that. It returns a list of DtoKardexSummaryInformation instead of DtoKardex, and it takes non-nullable dates where the old call accepted null. A shim would quietly change both the result shape and the meaning of omitted dates. The client's stated design is pure forwarding, and I would rather keep it that way and let callers hit a compile error they must resolve on purpose.

There is one small wrinkle with comments. The class-wide note about forwarding is written as an XML summary on MorMamGetKardexAsync. When that method goes, the summary would attach to the next member, which already has its own summary about blocking and task-based variants. That would leave two summaries on one member. I will turn the note into ordinary line comments with the same wording. It then still reads as a note about the whole class and no longer attaches to a member. The per-method notes on null versus empty employee lists, on the dateless overload and on the minute bounds go away with their methods.

Other places also need attention. Every caller of the removed methods across the solution needs a look, and each one must move to a supported operation or drop the feature. DtoKardex and DtoRemainKardexInformation may become unused. I will check where they are used before deciding whether to touch them, because other services may share them. The ConfigurationName on the contract is unchanged, so endpoint configuration should keep binding, but the namespace change is worth verifying against the live service.

The main check is that the solution builds with these members gone. I also want a reflection test on the client type that asserts the removed operation names are absent and that MorMamGetKardexSummaryInformationAsync is still present. A forwarding test with a fake channel should show that it passes the predicate and both dates through unchanged. A further assertion should pin the contract namespace on IResourceInformationService, so that a later regeneration cannot silently reintroduce the old default.